When the app starts without network, the consent info update fails and ads never start. The initialize action only runs after a consent form is dismissed or isn't needed. A failed consent update shouldn't block ad initialization, so ads should still start in that case.

Right now AdsConsentManagerAndroid passes a failure listener to RequestConsentInfoUpdate that does nothing. Its doc comment says the initialize action isn't called from there. So when the update fails, for example with no network at startup, nothing ever calls initialize and ads stay off for the rest of the session. I'll give OnConsentInfoUpdateFailureListener the same initialize action the success listener already receives, call it from OnConsentInfoUpdateFailure, and update both doc comments. I'm not retrying the update later. Starting ads right away matches how the class already handles the case where no form is needed.

For the test, I'll set the test UserMessagingPlatform's UpdateError to a FormError and reset it in a finally block so other tests aren't affected. Then I'll call Initialize, pump the main looper until it drains, and assert that initialize ran exactly once. That shows the failure path starts ads and doesn't also fire the success path.